The receiver selection code that updates the frequency label borrows the ECSS mode id and the Hz display format from the native interop class. Display and mode constants do not belong to the interop layer, and this ties UI code to it. The UI should own them, with the label showing exactly what it shows today.

When the selected receiver changes, the handler picks a frequency. For demod type 9 or ECSS it uses HW_PLL_FREQ, for RX and for RXch2 (index minus 4). Otherwise it uses UI_TuningFreq. It then formats the value into lblFreqRx. The ECSS check and the format string come from NativeMethods.ID_MODE_ECSS and NativeMethods.FREQ_FORMAT_HZ. Other forms in the project, such as LogListForm and AddToMemForm, already declare their own private FREQ_FORMAT_HZ of "###,###,##0". So the UI side clearly wants these values local and not routed through the interop class.

I will refer to ID_MODE_ECSS and FREQ_FORMAT_HZ unqualified, so they resolve within this class. I still need to check that both are declared in a Form1 partial, and that the values match what NativeMethods held. Otherwise the ECSS branch or the label text would change without any error. Other uses of these constants elsewhere in Form1 need the same treatment. A test should pin that ECSS and type 9 still show HW_PLL_FREQ for both channel groups, and that the label formatting stays unchanged.